The invoice grid code refers to the same columns under several different spellings. The unit price appears as both "UniqPrice" and "uniqPrice", and the discount type as "takhfiftype" and "takhfifType". The product, warehouse and quantity columns are spelled "kalapk", "anbarpk", "bigunitquantity", "littleunitquantity" and "ANBARPK" in various places. Whether these lookups resolve depends on how the grid matches column names, and the mixed spellings make the code hard to search. Every by-name column reference in the grid code should use the column's actual name exactly, with no change in behaviour.

In this file, grid1 cells are looked up by column name through the indexer, and the spellings vary by call site. The btUniqPrice calculation reads its base price from "UniqPrice". The KeyPress filter checks "takhfiftype" to decide whether a discount is a whole amount or a percent. The column-index test that sets the d flag checks "littleunitquantity" and "bigunitquantity". The zero-fill for empty quantities writes to the lowercase names. The duplicate-product check and the negative-stock warning use "kalapk" and "anbarpk". Elsewhere in the same code, the same columns appear as "uniqPrice", "takhfifType", "kalaPK", "anbarPK", "bigUnitQuantity" and "littleUnitQuantity". The save path's update statement uses the camel-case forms throughout.

The cause is accumulated inconsistency, not a single logic error. These lookups probably work today only because the grid matches column names without regard to case, but I would rather not depend on that. The code is also hard to search, because finding every use of a column means guessing its spellings. My plan is to settle on one spelling per column, the one already used in the factorBody update: uniqPrice, takhfifType, kalaPK, anbarPK, bigUnitQuantity and littleUnitQuantity. I then rewrite each indexer call to match it exactly. Before doing that, I need to check the designer declarations to confirm those really are the declared names. If a column were actually declared in lowercase, the rename would be wrong for that column.

I am choosing not to route these through a lowercasing helper or to compare names case-insensitively at each site. That would hide the mismatch rather than remove it. The code does already compare with Name.ToLower() == "littleunitquantity" and similar in the cell-event branches. Those compare a lowercased name against a lowercase literal, so they work regardless of casing and I will leave them alone. Comments that spell "takhfiftype" in lowercase are prose and can stay. Names that are already consistent, such as quan, btUniqPrice, mabnaUniqPrice, hazineh and the totalPrice columns, need no change.

The same cleanup extends beyond this file. The search-opening check uses Cells["ANBARPK"]. The mabnaUniqPrice clamps read and write "UniqPrice". Both save paths read "takhfiftype" into fb.takhfifType. The quantity-total routine uses "bigunitQuantity" and "littleunitQuantity". All of these should move to the same spellings, and I still need to search the rest of the project for other variants. A stray spelling left behind would defeat the point of the cleanup.

For edge cases, I need to keep every null check and Tag/Value pair intact. An empty quantity must still become "0" in both Tag and Value. The discount branches must still distinguish type "1" from type "2". The duplicate-kala loop must still skip the current row. The stock warning must still skip rows with no product or a zero quantity. Only the string literals change; the conditions and arithmetic stay as they are.

A test should pin down behaviour at each renamed site. Editing the discount, af or hazineh should produce the expected rounded btUniqPrice. The KeyPress filter should reject '.' when takhfifType is "1" and allow it when it is "2". Leaving a quantity empty should store "0". Choosing a depot for a product already in another row should trigger the duplicate check. A quantity above stock should raise the negative-stock warning. Each of these scenarios should reach the intended column rather than fall into an exception path.